The arena's opponent rows do not handle robot opponents. A robot has no id, yet its row shows its raw name, level and icon as if it were a player. Rows also show no camp icon, and the rank is a bare number with no label. Player icons should resolve the way they do elsewhere in the UI. When the list refreshes, each row should update in place and its fight button should still fight the opponent it now shows. A robot should show the localized robot name, level 100, a fixed icon and no camp icon.

Today the row's SetData takes an opponent and a fight callback. It copies name, level, rank and power straight into labels and puts opponent.Icon into the sprite as-is. It also hooks a new lambda onto the fight button's onClick on every call. Nothing tells a robot apart from a player, and there is no camp sprite. The icon is never resolved through PlayerInfoProxy.GetPlayerIconSpriteName, so player heads probably show the wrong sprite. The rank also lacks the localized "common.order" prefix and its colours.

I'll treat an empty opponent.id as a robot. Such a row gets "gnr_icon_valysca", DI18n.T("dialog.arena.robot.name"), level "100" and an empty camp sprite name. A player row gets the proxy-resolved head icon, its own name and level, and RankListProxy.CampIcon indexed by the camp enum cast to int. That cast assumes the enum values line up with the array, which I still need to check. Rather than capture a lambda per SetData, I'll store the opponent in a field and expose a callback for the dialog to set. The button is then wired once in Init, and a refresh only has to call SetData again. A Dispose clears onClick so the dialog can release rows cleanly.

The level label and camp sprite sit under spritePlayer in the prefab. Init looks them up by path with FindChild, which overwrites any inspector references, so Init must run before SetData. If the prefab layout differs, the lookup will throw. I'm also renaming the serialized fields (labelName, labelLevel, buttonFight and so on), so the prefab bindings probably need reassigning. The arena dialog has to change to match: it sets the callback, calls Init, then calls SetData with one argument, and calls Dispose on teardown. The existing test taps btnFight, so it moves to buttonFight.

A test should open the arena and find a robot row. It should check that the name equals the localized robot name and that the level reads "100". It should tap refresh and confirm the same row's rank text changes. Then it should tap that row's fight button and confirm the fight actually runs against the opponent now shown.